Measurements in the grid never show a value. Each lozenge stays blank even after a capture, and minimum, maximum, average, deviation and count never fill in. Each added measurement should show its value for every capture of its channel, and statistics should build up until reset. Values should be written with the right unit: volts for amplitudes, seconds for times, plain numbers otherwise.

Today the measurement definitions sort a kind into a category and create its edit settings. Time measurements are the kinds up to LowPulseWidth, and everything else counts as a spectrum measurement. The lozenge view model is going to take a value from the engine on each capture and keep running statistics. It then has to format those numbers as engineering strings, and for that it needs a unit for each kind. Deciding the unit in the definitions keeps the kind-to-meaning mapping in one place, so the lozenge and the grid don't each need their own switch.

The unit rule follows the same kind ordering the category uses. Times are seconds, except DutyCycle, which is a ratio, and Frequency, which stays a plain number. I still need to check that Frequency is not in the time range. Period gets an explicit check so it is always seconds. The amplitudes from PeakToPeak to TrueRms, plus AmplitudeAtPeak, are volts. Power and distortion fall through to the empty unit. Tests should pin down the formatting: frequency as a bare number, THD as a bare number like "0.00", times in seconds from a pulse train, and statistics that accumulate across captures.